A grenade's fuse should start only once it has actually been thrown, and only once per grenade. Today, overlapping other default-layer colliders can start several fuse timers, each ending in its own explosion and damage pass. Touching geometry before the throw can also start a fuse.

Right now OnTriggerEnter reacts to any collider on layer 0. The extra check that the layer is not 2 adds nothing once layer equals 0. After that it waits 2.5 seconds, sets state to State.Exploded and yields on CauseDamage. Nothing checks what state the grenade is in, and nothing stops a second trigger from arriving during the wait. If the grenade brushes two colliders, or re-enters the same one, each contact runs its own coroutine. That gives repeated explosions and damage, and a grenade that is held or resting can arm itself.

I'll require state == State.Thrown and add a private fuseLit flag. The flag is set before the wait and cleared after it. Relying on the state check alone isn't enough, because state only changes to Exploded after the 2.5 seconds. During that window it still reads Thrown, so the flag is what closes the gap. The flag is cleared just before state becomes Exploded. After that the Thrown condition keeps out any later triggers, so CauseDamage should run only once.

I still need to check where state is set to Thrown, and whether the exploding field or anything that resets the grenade also needs to reset fuseLit. A test should bounce a thrown grenade off two layer-0 colliders within 2.5 seconds and assert that CauseDamage runs once. It should also assert that a grenade not yet in the Thrown state never explodes on contact.